This form still carries leftover casts. Entries taken from the typed connection-button list are re-cast to PictureBox, and the PC connection method is tested by casting it to an int and comparing against 0. I want these read as plain typed code with named values, so the intent is clear and a reordered enum can't silently break the check.

In the button-label routine, ListSetsuzokuBtn[ChNo] is cast to PictureBox before it is passed by ref to SetsuzokuKeyGUI. That cast only makes sense if the list is untyped, and in the chart handlers ListChartChKey is now compared to a PictureBox with no cast, so these lists are probably generic PictureBox lists. I still need to confirm that ListSetsuzokuBtn has that element type before I drop the cast. Separately, the radio-button setup checks (int)Ocn1.OcnPC_MethodKind == 0 to decide whether radioButton760 is checked.

I'm comparing against OcnPC_MethodKindEnum.USB_HOST directly rather than keeping the numeric literal. The literal only stays correct as long as USB_HOST happens to be the zero member, and it hides what the branch means. I should check that USB_HOST really is the value 0, so that the radio state stays the same. Nothing changes at runtime. A quick check is that USB_HOST still selects radioButton760 and any other kind selects radioButton761.